Code that reaches blocks only through IBlock, such as what IDevice.GetBlock returns, cannot read basic block data like name, number, type, version, ports, execution strategy or execution order without casting to the concrete class. Callers and tests need this data through the interface, and should be able to read a block's execution order for a configuration as block(config).

IBlock is described as giving read-only access to block data plus assignment methods, but its members start with the documented location property and those that follow it. The data a caller needs after loading a device (BlockName, BlockNumber, BlockInputs and BlockOutputs, BlockType, version and revision, ExecutionStrategy, IsAssigned, Context and so on) is probably only on the implementing class. Since IDevice.GetBlock and BlockList hand out IBlock, every consumer would have to downcast. Extending the interface keeps callers off the concrete type. IBlockIO is getting the same treatment for ports, so the two stay consistent.

I am declaring ExecutionOrder twice: once plain and once indexed by ConfigType. I am also adding a Default Item(config), so block(config) reads the order for that configuration. VB requires a default property to take a parameter, and this one does. The implementing class needs Implements clauses for every new member, and Item should simply forward to ExecutionOrder(config). The types must match exactly, for example Short for BlockNumber here against Integer on IBlockIO, and UInt16 for ExecutionStrategy. A test should load the laid-out memory, fetch GATE by number 3, and check its name, its single input and output, and its strategy &H8000. It should also check that block(config) equals ExecutionOrder(config).